Two sound-manager problems need fixing. Asking for the BGM index that was last played does nothing even after that track has been paused or has ended, so it never plays again. A manager set up with SE clips but no BGM keeps its old SE table and never plays those effects. Both should play, and tests should cover both cases.

In MySampleSoundManager, PlayBGM returns early whenever BGMIndexInPlaying equals the requested index. That guard exists so a BGM that is already running does not restart, and the existing test pins that down by checking that time keeps advancing. The guard only looks at the index, so once the source is paused or finishes, the same request is still swallowed. I will also require BGMInfoDict[index].BGMsource.isPlaying before returning early. That keeps the no-restart behaviour for a live track. I am not adding a resume path, because a plain play after a pause is the outcome the test wants. Init has a related problem: it returns when SEMax or BGMMax is zero or less. A scene with SE clips and no BGM passes zero for BGM and keeps the previous table. Changing both checks to strict negatives lets a zero BGM count still reallocate SE.

In the shared-parts test, after the existing no-restart assertions I call Sound.PauseBGM(0) and expect "bgm00_title" to be printed again. In the SE test I build an inactive MySampleSoundManager under a fresh GameHost and add one seClip. Then I activate it and expect "[Audio] play se00_button_yes" from PlaySE(0). I still need to confirm that whatever calls Init from those clip lists passes zero rather than a negative count when the list is empty.